The right-hand stereo sound slots do not pan correctly. Left-side slots sweep smoothly from left toward centre, but right-side slots bunch up at the same right pan instead of spreading from centre outward. Sounds on the right should spread as evenly as those on the left.

Today the second loop in the stereo setup, running from `half` to `stereoMax`, computes the pan with `Mathf.InverseLerp(1, mid, i)`. That is the same range the left-side loop uses. For any slot past `mid` the ratio clamps to 1, so those slots all get `max` (0.5). Slots at or just below `mid` also come out near 0.5 rather than near 0, even though the comment describes the right side as going from 0 to 0.5. The existing comment even admits the loop "runs past mid". The cause is simply the wrong source range. Remapping with `InverseLerp(mid, stereoMax, i)` gives 0 at `mid` and 0.5 at `stereoMax`, which mirrors the left loop. That is cleaner than special-casing or reordering the loops.

Edge cases: slots from `half` up to `mid`, if `half` is below `mid`, now clamp to 0. The later overrides then still force slot 1, `mid` and the extreme slot, and those stay as they are. I'll also trim the comment so it no longer mentions the clamping. A test should check that right-side pans rise step by step from 0 at `mid` toward the right end, instead of sitting flat at 0.5.